Bug reports break when a user's description or email contains characters like '&' or '='. The bug report query string is built from raw values, so such characters split or rename fields. The server receives a truncated description or stray parameters. Each field should arrive intact.

The QueryString property on the bug report data concatenates EmailAddress, Version, Description and System directly after "?email=", "&version=", "&description=" and "&os=". Nothing is escaped. A description like "frozen & slow=yes" ends the description field at the ampersand and injects a bogus "slow" parameter. The doc comment even admits this. The fix is to pass each value through Uri.EscapeDataString before joining. I prefer that to stripping or replacing characters, because it preserves what the user typed and is the standard RFC 3986 escaping. It also encodes '@' as %40 and spaces as %20, which the server should decode normally.

One edge case: Uri.EscapeDataString throws on null. Version or System might be unset, so whether they can be null still needs a look. The doc comment should be updated too. A test should send a description containing '&', '=' and spaces. It should check that the request carries "email=jane%40example.org" and "&description=frozen%20%26%20slow%3Dyes&os=".